The UI input-locking component throws null reference errors when its Rewired menu player is not available, for example when Rewired has not been set up in a scene. It should simply stop detecting locked actions, and release handling should keep working without errors.

Right now a coroutine waits one frame, since binding detection isn't reliable until Start. It then calls BuildTriggerElementToActionsMap and DetectPotentialTriggeredActions, both of which probably go through _menuPlayer. InvokeIfActionWasNotLocked also calls _menuPlayer.GetButtonUp unconditionally. When _menuPlayer is null, both paths throw. That probably happens when the Rewired player lookup fails or the input manager is missing in a test scene.

I'll guard both spots rather than disabling the component. In the coroutine I'll yield break after the frame wait when _menuPlayer is null, so no detection runs. In InvokeIfActionWasNotLocked I'll short-circuit the GetButtonUp check. With no player there is no swallowed release, so the method still returns true and the action is invoked as before. It's worth checking that nothing else dereferences _menuPlayer. A test should run with a null player and confirm there are no exceptions and the actions still get invoked.